The shared common log of the RdpProxy client is created with an "inherit" level category. Its verbosity is therefore borrowed from elsewhere instead of following the common logging level. RdpProxy common log output should be governed by the common category so the log level behaves as configured.

The log getter creates the shared instance lazily. It calls ATLogFactory.GetOrCreateSharedLog with the module RdpProxyCltDefines.Logging.LogModule, passes LogCategoryCommon twice, and ends with ATLogLevelCategory.Inherit. The fix is to pass ATLogLevelCategory.Common instead. I am not changing the module or the category names, and I am not creating a new category for RdpProxy. The log's level should just come from the common setting instead of being inherited.

One caveat: GetOrCreateSharedLog returns a shared instance. If some other caller creates the same module and category first with a different level category, my argument may be ignored, and I probably need to look at the factory to confirm. The unrelated using and enum-name cleanups in other files belong to the wider refactoring and do not touch this getter. A test should check that the log returned by the getter reports the Common level category and that repeated calls return the same instance.